Each place that fires ExecutedQueryAllDataHandle or ExecutedQueryAllDataCompeleted builds its event args with an explicit (Object) cast on epgData. AsyncEventWithDataArgs<Object> already takes an Object, so the cast is redundant noise, and it is inconsistent across the query-completion code. Drop these casts so the firing sites are clean. Events, payloads and error forwarding must stay exactly as they are, so that subscribers see no change.

Today four calls construct AsyncEventWithDataArgs<Object> with epgData cast to Object. The first is in CallBackToUI. The second is in the success path that publishes grouped programs before the descriptors are merged. The last two are in the error path, which clears cancelToken, logs the AsyncCompletedEventArgs error, and fires both the Handle and Completed events with that error. The type parameter is Object, so the constructor's data parameter is probably Object, and any reference type converts to it implicitly. That makes the cast a no-op at every site.

The edit only removes the casts. Arguments, argument order and the events fired stay the same, and the error is still passed as the second argument in both error-path calls. One edge case needs a check. AsyncEventWithDataArgs might have overloads where removing the cast changes which one is chosen, for example a constructor taking epgData's concrete type. I should look at its constructors before dropping the cast. If only the (T) and (T, Exception) forms exist, resolution is unchanged. A null epgData still binds the same way, because overload resolution uses the compile-time type of epgData, not its runtime value.

Nothing else has to change. A test should confirm that subscribers to ExecutedQueryAllDataHandle and ExecutedQueryAllDataCompeleted still receive the same epgData instance. In the failure case they should also still get the same Error value.